The merge code in the Vault class compares timestamps through a private helper called `S`, which truncates a DateTime to whole seconds. The name says nothing about that, so anyone reading the merge logic has to look up the helper to see why two times are equal or ordered the way they are. I want the helper to have a name that says what it does and used that way at every call site. Merge behaviour must stay exactly the same: the same comparisons, and the same results for conflicts, renames, moves and deletions.

Today every time comparison in the merge path goes through `S(DateTime)`, which returns `time.Ticks / TimeSpan.TicksPerSecond`. Its doc comment explains the reason. KDBX 4 stores times in whole seconds, so a state read back from a file has to match the one written. The comparisons it governs carry weight. It decides whether a group rename or move from the other copy wins, whether a deletion beats a later edit, and in `EntryMerge` whether two versions share a second and count as a conflict, or which one is newer. It is also used when `JoinHistory` dedupes history states and when `SameContent` checks expiry times.

The trouble is only the name. A one-letter `S` at roughly a dozen call sites tells a reader nothing. Expressions like `S(a) > S(b)` look like they might be sizes, strings or something else, and the truncation matters. Two times within the same whole second compare equal even when a few hundred milliseconds apart, and the comment in `EntryMerge` about "two different states within one second" only makes sense once you know that. So I'm renaming the helper to `WholeSeconds`, which makes the unit explicit at every use.

I thought about other routes. One is to truncate the timestamps once when the databases are loaded. Another is to compare `TimeSpan` or `DateTime` values cut to the second with a separate helper. Both change behaviour or touch more code than the readability problem calls for. Keeping a single static method that returns a `long` keeps the arithmetic identical, so integer division on ticks still floors toward zero for non-negative tick counts, which DateTime guarantees. Changing only the name means no comparison or boundary shifts anywhere. I'm also keeping the existing doc comment, since it still explains why whole seconds are used.

The edge cases are the ones the helper already handles, and they have to come through untouched. Equal seconds with different sub-second ticks still count as equal. That means `EntryMerge` still takes the same-second branch and leaves the open copy's state current. Deletion checks still use `<=` for the incoming entry against our deletion time and `>` for our entry against theirs. `JoinHistory` still skips states whose second matches the entry's own, or a state already held. `SameContent` still compares expiry only when `Expires` is set. I need to replace every occurrence consistently. That covers the group rename and location checks, the entry location check, both deletion loops, all three comparisons in `EntryMerge` including the lambda over `newer.History`, both in `JoinHistory`, and the one in `SameContent`. The helper is private static, so nothing outside this partial class can depend on the old name. Still, the other partial files of `Vault` probably need a look in case one of them calls `S`, since they share the class.

Nothing else should need to change. No public surface moves, and the merge result types (`MergeRenamedGroup`, `MergeKept`, `MergeConflict`) are untouched. A compile catches any missed call site, because the old identifier stops existing.

For tests, the existing merge tests should pass unchanged, and that is the main check. If coverage is thin, it's worth pinning down the second-granularity behaviour directly. Two entries whose modification times fall in the same whole second but whose content differs should be reported as a conflict, with the open copy kept current. A deletion recorded in the same second as an incoming edit should win over it. History states in the same second should be deduplicated. Those tests lock in the semantics the new name now describes.